The zip helper class misbehaves in several ways. A second operation on the same instance can skip or misfire progress events. A file read helper leaves its file open. Extracting to a default target fails when the entry sits in a folder that does not exist yet. Zipped byte arrays carry trailing padding. Entries whose size is unknown make extraction throw or come back empty. One failure path builds an exception and drops it, so errors vanish. The in-memory unzip leaks streams when it fails. I want all of these fixed so the class runs reliably when reused.

The class keeps its progress state in fields. m_startTime is reset at the start of each operation, but m_lastSeconds, the second at which Processing last fired, is never reset. The field's own comment says a second run on the same instance compares against the old value, so progress reporting on a reused instance depends on the previous run. The fix is to set m_lastSeconds to 0 next to every m_startTime reset: in the zip entry point, in the file overload of GetUnZipFile, and in the operation that resets the clock inside its try block. The field comment then needs to say it is reset per operation.

Resource handling has two gaps. The helper that reads a whole file into a buffer calls Read and returns without closing _fileStream, so the file stays locked until finalization. I'll close it before returning. The byte-array overload of GetUnZipFile closes its writer and the zip stream only on the success path. I'll wrap the entry loop in try/finally for _zipStream and each File.Create writer in its own try/finally. A using block would be tidier, but try/finally keeps the structure that the rest of the file already uses.

When _targetFileName is null, both unzip overloads take the path from GetEntryPath of the first entry's name. An entry inside a folder gives a path whose directory may not exist, and File.Create then fails. I'll create that directory at the point where the default target is chosen. Only the fallback path needs this; a target the caller passes is left as given.

The unknown-size case is the subtle one. ZipEntry.Size can be -1 for streamed archives. In UnZipEntry the buffer is sized as Size capped at 8129, so -1 makes the allocation throw. I'll use the cap when Size is negative and guard the "allocate only the remainder" branch with _zipFileSize >= 0, so a negative size never drives the next allocation. The byte-returning unzip method sizes its array from the header Size too. For a negative size I'll read in 2048-byte chunks into a MemoryStream until Read returns 0, close both streams, and return ToArray. The existing path for known sizes stays as it is.

Two smaller fixes follow. The in-memory zip method returns _memoFile.GetBuffer(), which hands back the whole internal buffer, padding included. ToArray returns only the written bytes and still works after the ZipOutputStream has closed the memory stream, so I'll switch to it and update the comment. One catch block does new Exception(e.Message) without throwing it, so every failure there is silently swallowed. I'll throw it and pass e as the inner exception so the stack survives. Callers that relied on silent failure will now see exceptions, and any that do probably need a look.

Tests should cover these cases. Run two operations on one instance with a Processing handler and check that the second run reports from zero. After the read helper returns, delete or reopen the source file. Unzip an archive with a nested entry to a null target and check that the folder gets created. Zip bytes and check the result has no trailing zeros and round-trips. Extract an entry written without a size through both the file path and the byte path. Feed a corrupt archive and confirm an exception with an inner exception reaches the caller.